Under Mono, the design-time tests for the update controller are unreliable when they run alongside other WinForms tests. After another thread in the test process has created WinForms controls, the message loop these tests pump no longer ends. Dialog-driven tests such as New Setup, Paste Project Settings, the log viewer launch and the publish-folder check then hang or fail. The other tests in the class do not need a design surface and should keep running as they do now. The design-surface tests need to be isolated so they run reliably under Mono, and a failure in one of them must still report its real exception and stack trace.

Today the test class builds a DesignSurface in its constructor. It loads a Form root, registers a DesignerUI that collects messages into mMessages, and creates an UpdateController component, and it disposes the surface in Dispose. Every fact therefore gets a live designer, including the ones that never use it. The tests that drive dialogs go through run and waitFor, which pump Application.DoEvents in a loop, with a 20-second cap in waitFor, while a WinForms Timer pokes whatever forms are open.

The trouble is a Mono behaviour that ActionBuilderProjectTests already runs into. Once one thread has made WinForms controls, a message loop on another thread no longer finishes. xunit may run these tests on a different thread from ones that created controls earlier, so the designer's dialogs never close. I can't pin every test to one thread from inside the class. What I can do is give the designer a fresh WinForms world by running it in an AppDomain of its own, where the earlier controls don't exist.

The plan is a lazily created domain named "Designer", built with the current setup information so it resolves the same assemblies. Inside it sits a MarshalByRefObject host whose Run method takes a test name. Run constructs a new ControllerDesignTests, invokes that method by reflection, and returns either null or the inner exception's ToString. Returning a string avoids having to marshal exception objects, which may not all be serializable. The host overrides InitializeLifetimeService to return null so the remote proxy isn't collected partway through a long run. A private designing(Action, [CallerMemberName] name) helper sends the test across when the current domain isn't "Designer" and asserts the returned failure is null, using it as the message. Inside the designer domain, the same helper builds the surface, the IUIService and the controller in a using block, runs the body, and disposes the surface afterwards.

This means the constructor keeps only creating the temp root, and Dispose keeps only deleting it. mSurface and mController stop being readonly fields because designing sets them. Each design-dependent fact wraps its body in designing(...): new setup, pasted settings, missing marker key, version editor, log viewer, and the unwritable-folder case. The unwritable-folder case only shows a CreateVerifyPublishLocation form, but it pumps messages, so it needs the fresh domain too. Tests that don't touch the designer stay as they are. Adding using System.Threading makes the name Timer ambiguous, so run has to name System.Windows.Forms.Timer in full, and Thread.Sleep can then drop its prefix.

There are edge cases to watch. The test name reaches Run through CallerMemberName, so designing must be called directly from the fact method, not from a helper. GetMethod(test) only finds public methods, which facts are. In the remote domain, Run creates its own instance, so mRoot and mMessages belong to that instance, and its using block deletes that temp folder. The outer instance's folder is still created and removed by the runner as before. Failures thrown inside the body surface as TargetInvocationException, and unwrapping InnerException gives the real assertion text.

For checking, each wrapped test should pass under Mono whether or not an earlier test made controls on another thread. A deliberately broken assertion should come back with its original message and stack trace in the outer failure. On Windows .NET the behaviour should be the same as before.